Several problems in the terminal's stock entry screen need fixing. Users without the lot-card permission cannot enter a lot whose card already exists in Mikro. The "expiry date cannot be today" rule never fires. For serial-tracked items the serial entry dialog never opens. An empty lot number can crash the quantity checks. When a movement fails to post, the form is cleared anyway and the user loses what they typed. Wanted: existing lots accepted for everyone, the expiry rule enforced, serials collectable, empty lot numbers handled, and failed postings kept on screen.

In the lot-card step, the code sends everyone who lacks PARTI_LOT_KARTI or SUPERVISOR down the rejection path. It never asks whether the card already exists. The comment around it says as much: only permitted users get past. The permission should only matter when a card has to be created. I'll first ask ws.partiLotKartiVarmiStokKoduKontrol with the stock code, lot code and lot number. If it returns true, the user goes on with no permission check, and the prompt stays in an else-if branch. One thing to watch: that call still does int.Parse on txtLotNo.Text. Whether an empty lot number can reach it here needs a look. Inside the create branch, dtpSKT.Value == DateTime.Today compares a full DateTime, time included, with midnight. A picker value almost never carries midnight, so the "SKT Tarihi Bugün Olamaz" check is dead. Comparing dtpSKT.Value.Date fixes that.

The serial loop first returns when okutulanSeriler.Count is 0. It then tests the same condition again to open frmTerminalSeriTopluGirisi. The second test can never be true, so the dialog is unreachable and an empty list just returns. I'll merge the two. The dialog opens when the list is empty or okutulanMiktar is 0. If the list is still empty after the dialog closes, the user backed out, and the method returns. I prefer this to deleting the early return outright. Without a check after the dialog, a cancelled entry would keep looping. The existing okutulanMiktar != 0 branch after it stays as it is.

In both quantity-check branches for PARTI_LOT and PARTI, fn_DepodakiPartiliMiktar calls int.Parse(txtLotNo.Text), and so does AdrestekiMiktar in the first branch. That throws on an empty lot number, and PARTI-only stock probably has none. The method already holds bagliOlaniLotNo, which should be the lot number parsed earlier, with empty counting as 0. I'll pass that instead. I still need to confirm it is assigned on every path that reaches these branches, and that 0 is what the web methods expect for "no lot".

After posting, the placement block runs only when adresYerlesimKaydet is true. The failure message "Sisteme Fiş Kayıt edilemedi." sits in that block's else for response[1] == "-1". So with placement saving off, a failed movement shows nothing. The method then falls through to EvrakBaslangicDegerleri and EvrakUstBilgiKilitle, which wipe the form. I'll also enter the block when response[1] is "-1" so the failure is reported. After the message I'll return, so the entered data stays on screen for a retry. A movement that posts but has a failed placement still resets, because the movement is already booked. I'll reword the comment before the reset to say this. I rejected adding a separate failure check outside the block, because it would duplicate the message that already lives there.

None of this changes the web service contract. The lot-card lookup adds one extra service call per lot entry.

Tests should cover these cases. A user without permission enters an existing lot and goes on, with no prompt. The same user enters a missing lot and is rejected. A permitted user with today's date in dtpSKT, at any time of day, gets the expiry message. A serial-tracked item opens the entry dialog, and cancelling it with no serials returns. A PARTI item with an empty lot number passes the quantity checks without throwing. A response[1] of "-1" with adresYerlesimKaydet off shows the error and leaves the form filled.